The test that checks a level's own player numbers are kept untrimmed also checks character-preset trimming and reloads level 1-1 partway through. It should cover only the level's own numbers and check the character ID the game stores, not just the player object's field.

Right now CharacterPresetsAreTrimmedUnlessTheLevelSetsItsOwn runs two scenarios in one body. First it spawns Player(3) and, after a frame, asserts the trimmed preset values: Vmax 32, hp 300, Energy 3, with newID in PlayerPrefs equal to 3. Then it opens "1-1", spawns another player, sets UseFollowingNum, hpmax 100 and Energymax 3, and asserts ID 2, Vmax 30 and hp 100. A failure in the preset half hides whether the level-owned half works, and the level half reads player.ID while the preset half reads the persisted newID, so they check different things.

I will keep only the level-owned scenario under the name LevelsOwnNumbersAreKeptUntrimmed. I will assert PlayerPrefs newID equals 2 so it matches what is stored, and keep Vmax 30 and hp 100. I am also dropping the Host.Open("1-1") step, so I still need to check that the scene the fixture starts in gives the same expected values. If the preset trimming is still wanted, it probably needs its own test.